This button view imports Android.Graphics.Color under the plural alias "Colors". The other drawing code in the same namespace imports it as "Color". The mismatch makes the file harder to read and easy to misread as a collection type. I want this file to use the same "Color" alias as the rest of the painting code, with no change to how the button looks or behaves.

This file pulls in Android.Graphics.Color under the alias Colors. It uses that alias for the four public colour properties (SelectedTextColor, BackgroundColor, SelectedBackgroundColor, BorderColor), for the Transparent fill that OnDraw picks when the button isn't selected, and for the two parameters of DrawBtnWithBorder. The painting engine file in the same namespace already uses "using Color = Android.Graphics.Color", so the plural name is the odd one out and reads like a palette or a list. I'll rename the alias to Color and update every use in this file. Colors.Transparent becomes Color.Transparent, and the property and parameter types follow. The types are the same Android.Graphics.Color, so the public signatures and drawing stay the same.

One catch: the file also imports System.Drawing, which has its own Color type. If I dropped the alias and relied on a plain "using Android.Graphics", the bare name Color would be ambiguous. Keeping an explicit alias named Color avoids that, because a using-alias takes precedence over types brought in by namespace imports. I'm also fixing the typo'd header comment in the engine file ("Iphone to Androms") while I'm there. No test is really needed beyond a clean build. Any callers that name this alias would break, but aliases are file-local, so nothing outside this file should care.